The test suite has tests that wait on background threads, a local HTTP server, a live device on the network, or polling loops. That makes runs slow and liable to hang or fail for reasons unrelated to the code. I want the suite trimmed to tests that run quickly and deterministically on any machine.

CompatibilityFeedGivesRoomConfiguration starts a Server, points an ExaktCompatabilityFeed at exakt.json over HTTP, caches to a temp folder, and then spins in WaitFor until the feed has fetched in the background. Only then does it check the room configuration and IsDefaultFeed. Its result depends on a socket, thread scheduling and the polling timeout, not only on the parsing. The other candidates share the same pattern. The proxy standby test needs the device kLounge to be present on the network. The loopback HTTP test retries with sleeps until the listener answers. The close-guard test waits on ManualResetEvents across the invoker.

I could raise the timeouts or inject a fake fetcher, but longer waits only hide the problem, and a seam in the feed is a larger design change. So I am deleting these tests outright. I will also drop the usings they leave unused, such as System.Threading, CyreTro.Http and the ControlPoint namespaces. The XML configuration test shrinks to the version checks: ReadVersion returns 1, and a version 2 document fails to deserialise. Whether room-configuration lookup is still covered somewhere without the network needs a look.